The boss explosion code still casts every Instantiate result with "as GameObject". The same leftover casts, whether "as GameObject" or a C-style "(GameObject)", also appear across the enemy, turret, spawn, upgrade, level and barrel scripts. When the argument is a GameObject, Unity's Instantiate already returns a GameObject, so these casts only add noise. They also make the pattern look needed to anyone copying it. Clean them out consistently across the project.

In BossController, both explosion coroutines clone an explosion prototype taken from GV.GM.Explotions (index 1 in one coroutine, index 0 in the other) at a position with z forced to -1.5. Each result goes through "as GameObject" before SetActive is checked. The death explosion also spawns seven extra clones with the same cast, each offset by a random amount within ±2 on x and y. The prototype is typed GameObject, so the generic Instantiate<T> overload is chosen and already returns GameObject. The "as" cast is a no-op; it would only matter if the non-generic Object overload were in play, where a failed "as" would yield null rather than throw. Dropping it changes no behaviour: positions, the clip played with PlayClipAtPoint, the waits and the Destroy calls all stay as they are.

The other scripts use both cast styles on the same kind of prefab fields and arrays, so I'm removing both forms everywhere for consistency, not just in the boss. This relies on each argument being declared as GameObject. For PreAOEs, Shields, PreBosses and the button prefabs, that typing probably holds, but it still needs a look. If any field were a plain Object, the code would no longer compile, so a clean build is the real check. After that, a quick play-through should confirm that explosions, boss spawns and the level and upgrade buttons still appear.